Saving a report from its runner works the first time, but repeating the save in a row probably stalls or fails instead of producing the report file again. Users re-save reports often, so every save should succeed, report the saved file name, and leave a correct report file behind, however many times it is done.

When a report is saved, the Report_Schedule page requests the report's own runner page on the same site, reads the HTML, and writes it to a file. It reports success or CouldNotSaveReport, but it never closes myResponse. The other page that fetches report HTML has the same gap: it reads webresp through a StreamReader and never closes it. Each unclosed response probably keeps its connection held. Once the small per-host connection limit is used up, the next save waits for a connection until it times out. I could raise that connection limit, but that would only delay the hang by a few saves. Closing each response as soon as its body has been read addresses the cause, so I do that in both places.

The test needs to run the save several times in one run. It posts Save to MP_Report_Schedule.aspx three times with a unique report name. It checks that each response names the .htm file and that the final file contains WS-ALPHA. It then deletes the MP_ReportList row and the file in a finally block, so a failed run leaves nothing behind.